The news-and-events like and voting requests no longer build now that the app's configuration values and service addresses (app version, cloud base URI, action names) are kept in a single shared constants location. This file still reaches for the old fully qualified `FenroLin.Constants` names and imports namespaces it does not appear to need. I want it to build against the shared constants and keep sending exactly the same like and vote requests, so users can still like and vote on items.

Both the like request and the voting request fill an input from `employeeDetails`, set `AppVersion` from `FenroLin.Constants.Configuration.AppVersion`, and create an `HttpClientRequestTask` with a null parent, pointed at `FenroLin.Constants.URLS.CloudURI` with `AddNEUserLike` or `AddNEUserVoting`. The file also imports `FenroLin.Models.NewH`, `FenroLin.Tasks.NewHireRequest` and `MimeRo.Constants`. Since the constants are now shared, those qualified paths, and probably some of the imports, point at things that have moved. I think nothing in this file uses the NewHireRequest or NewH imports. `HttpClientRequestTask` probably resolves from the enclosing `FenroLin.Tasks` namespace, but I still need to confirm that.

I'll follow the sibling news-events dashboard task. It imports the shared `Constants` namespace and writes `Constants.Configuration` and `Constants.URLS`. Keeping the `Constants.` prefix rather than bare `URLS.` makes the source of each value clear and matches the new SelfServe, SafeTrax and non-employee tasks. The risk is C# name lookup. Inside `FenroLin.Tasks.NewsEvents`, a leftover `FenroLin.Constants` would be found before the top-level one and silently bind to stale values. So I need to confirm nothing named `Constants` remains under `FenroLin` or `FenroLin.Tasks`. Dropping `MimeRo.Constants` also needs a check that no other code in the file still relies on it. The `Debug` alias stays as it is.

The request bodies, the null parent and the success checks do not change, so the behaviour should be identical. A test should check two things for both the like and the voting paths. First, the request goes to the cloud URI with the right action name. Second, `AppVersion` carries the configured version. The file compiling cleanly with no ambiguous-reference errors is the first thing to confirm.